Two problems with scripted music commands. First, if a "play" command names a track whose earlier read has not finished, the request is dropped and that track never plays. Second, the numbers in "play" and "volume" commands are parsed with the machine's culture, so on systems that use a comma as the decimal separator these commands break. Both should work regardless of load timing or locale.

In the "play" branch, the code checks PendingNewResources for the audio name and breaks out early when the track is already loading. That check exists because adding the same key twice would throw. The trouble is that CurrentTransientName is assigned only after the check. Take the sequence music_room, then level1, then music_room again while the first read is still pending. The current transient stays level1, so when music_room's read finishes it is not the requested track and never plays. I will set CurrentTransientName before the pending check. That keeps the duplicate-key guard and still records what was asked for last. It probably relies on the code that completes the load to compare the finished track against the current transient, which I should confirm.

float.Parse on the transient offsets and the volume uses the current culture. I will pass CultureInfo.InvariantCulture, since script text always uses a dot. A test should run under a comma culture, replay the music_room, level1, music_room sequence through UpdateAudio, and wait until music_room is loaded.